Drag handling across the lab container scripts compares Lab3D.mouseState against the bare integer 1 to mean "the mouse button is held". Readers have to guess what 1 means, and each script repeats the guess. The check should be written against the named mouse-down state, so that intent is clear and behaviour stays exactly as it is today.

In this bottle script, Lab3D.mouseState is checked in three places. The mass loop leaves out a linked object on the JiuCY layer while the mouse is held. The physics block turns off gravity and zeroes velocity while the bottle itself is dragged on JiuCY, or while labRongQi.isTalmeRel is set. UpdateTransFormForLink returns early during a drag. All three compare to the literal 1. Lab3D.mouseState is probably now typed as, or compared through, a MouseState enum. In that case the integer comparison either breaks or hides meaning, so each one becomes MouseState.MouseDown. I keep every != and == as it is, because the mass loop depends on != (count the object unless it is both held and on JiuCY), and flipping it would put held objects back into the weight. I am not reworking the layer checks or pulling out a shared "is dragging" helper. The sibling scripts each use their own layer (Collision3D, holo3D, VapMid2, a hidden layer), so a plain substitution is the least risky step.

Every script that reads mouseState has to move together. The other container scripts get the same edit, and I still need to search the remaining files for any leftover "mouseState == 1" or "!= 1". I also need to confirm that MouseDown has the value the old 1 stood for. A test should check three things during a drag on JiuCY: the held linked object adds no mass, the rigidbody stays weightless, and links do not move the bottle. When the mouse is not down, all three should behave as before.